In the tutorial, one touch on the Next button can skip more than one page, because sliding off the button also closes the current page. The closing "finish" step can also fire while a tutorial page is still open. Each touch should advance exactly one page, and "finish" should only show once no page is open.

Right now TutorialNextBtn calls HideTutorial on TAP, MOVE_OFF or RELEASE. A finger that drags off the button and then lifts can therefore produce two events, and each one closes a page. Since every HideTutorial call counts toward m_allTutorialScreensCount, the count toward 17 jumps ahead as well. I'll drop MOVE_OFF and keep TAP and RELEASE. Moving off the button should not close anything. The OpenFeint button is getting a similar trim, dropping PRESS, down to TAP or RELEASE.

The "finish" status currently depends only on m_allTutorialScreensCount >= 17 and m_showLastTutorialScreen. I'll also require m_tutorialActive to be false, so finish never fires over a page that is still visible. Where the Xperia path sets m_checkShow, I'll reset m_checkShowFrameCount to 0 so each new check starts with a fresh frame count. I still need to confirm that m_tutorialActive is cleared on every hide path. If it isn't, finish could never fire. A test should cover three cases: a drag-off followed by a release advances one page, finish waits until no page is open, and finish fires once.